The step-by-step explanations in the integer drills (the division explanation in Form43 and the power/exponent explanation in Form73) write the equals sign as a full-width "＝". The rest of the expressions use ASCII signs such as "+", "-" and "/", so the "＝" looks out of place. Explanations should use a plain "=" everywhere, and the drill tests should expect that.

Right now Form43 builds its division explanation with "＝" in both the "わる数×商＝わられる数" line and the "f1×□＝… ÷ f1＝…" line. Form73 uses "＝" in every `zettai` case, in the `tuika` note about (-b)^n, after `mondai`, and in the final answer line. The sign characters are already mixed ASCII and full-width: the fugo words use "+"/"-", but the "答えは ＋/－" phrases are full-width. I only want to change the equals sign. The 答えは markers stay as they are, and the test asserts on them unchanged.

Because the tests match substrings of Label1.Text exactly, they break once the forms emit "=". The Form43 test's Contains on the "×□=…÷…=…" fragment has to change. So does the Form73 test's EndsWith check, which builds the expected "=" + TextBox1 text plus an optional "/TextBox2". The tests should pin down the exact ASCII "=" so a stray full-width one can't slip back in. Other forms probably still use "＝" and need a look.